The administration tests each get their shared setup differently. The roles test inherits a base class for its service, admin and unique-name helpers, reaches into the sign-in tests' host for entering and leaving a web request, and runs a plain INSERT through a helper meant for reading a single value. Sibling settings and company tests open raw connections inline for the same kind of seed row. I want every test to draw on one common host for the signed-in admin, services, request scope and seed statements, so tests read alike and stop depending on another test area's internals.

RolesTests derives from AdminTestBase and passes the DatabaseFixture to its constructor. Service, Admin, SystemCompanyID and Unique probably come from that base. To seed a workflow template it calls Scalar with an INSERT, which works but says "read one value" for a statement that returns nothing. For the permission tree it needs config/Filter.xml under WFMWeb, so it calls SignIn.TestHost.EnterRequest and LeaveRequest around GetRoleForEdit. That ties the administration tests to a host that belongs to the sign-in tests.

I am moving to a single static TestHost in WFM.Tests.Infrastructure and reaching it through a using static import, not keeping a base class. Its Use(db) touches WebTrace first, because Mono's HttpRuntime would otherwise drop the in-memory connection string. It then resets DefaultConnectionString and the web settings and builds the Autofac container only once per fixture. A base class would force one hierarchy on tests that also need the sign-in host. Static members let any test class call Use(db) in its constructor and then use Admin, Service, EnterRequest and the others directly. With the base gone, the WFM.DataService import in this file probably becomes unused, so I drop it. The Scalar call becomes Exec, a non-query helper, and the same helper replaces the hand-written connection-and-command blocks in SettingsTests and CompanyTests.

Use must stay safe to call from every test constructor. The connection string and settings are reset on each call, since something else may have swapped the configuration, while the resolver is rebuilt only when the fixture changes. Before deleting AdminTestBase, I still need to check which other classes derive from it and whether the sign-in tests' host moves or stays. The roles test should still show that a new role with "101P,1001P" saves, and that the edit tree marks 101P checked, leaves the permission "0" row unchecked, and returns "101P" as WFMSelectRolesList. That confirms the request scope and Filter.xml path still work through the shared host.